Every message class in the FenbeNex namespace declares its `mID` property with a default-value attribute that wraps the literal zero in a redundant `(int)` cast. Style analysis flags each one, which adds noise and hides real warnings. I'd like these declarations written cleanly. Nothing observable may change: the default must still be an integer zero, and the field number, name and `TwosComplement` data format must stay as they are. The comments on these members warn that any change to how existing bytes are read would make stored keys decode to different numbers.

Each `mID` property across these classes has a `ProtoMember(1, ...)` attribute with `DataFormat.TwosComplement`, plus `System.ComponentModel.DefaultValue((int)0)`. The cast does nothing. The literal `0` is already an `int`, so the compiler binds to the same `DefaultValueAttribute` constructor either way. The only effect of the cast is the redundant-cast diagnostic on every occurrence, repeated across a long file with many near-identical message types.

I want to be sure that dropping the cast is purely cosmetic. `DefaultValueAttribute` has overloads for several primitive types and for `object`. An unsuffixed `0` has type `int`, and overload resolution prefers the exact `int` overload over any conversion, so the emitted attribute metadata should be identical: a boxed `Int32` zero. That matters because the serializer probably compares the property value against this default to decide whether to write the field. If the default became a different boxed type, such as `long` or `short`, the equality check could fail and zero values might start being written, changing the bytes. Keeping the argument an `int` literal avoids that. I am deliberately leaving the `ProtoMember` arguments alone. The doc comments make clear that the wire format of `mID` is load-bearing.

I considered two alternatives: removing the `DefaultValue` attribute entirely, or rewriting it in the `typeof(int), "0"` form. Both risk changing serializer behaviour, the first by possibly altering when default values are emitted. The plain literal is the smallest edit that clears the warning. The same pattern probably appears on other members and in the other files touched alongside this one, so I should search for the remaining `DefaultValue((int)` and other cast-wrapped default literals and treat them the same way. For any non-`int` property, the cast may actually select the right overload and must stay.

A test should pin down that nothing moved. Reading the `DefaultValueAttribute` on `mID` by reflection should give a value of type `int` equal to zero. Serializing an instance with `mID` zero, and one with a nonzero value, should produce the same bytes as before, and round-tripping existing stored payloads should give the same `mID` numbers.